Insert-phone (IP) audiogram points do not plot with the air-conduction symbol the way Air and MaskedAir points do. Insert-phone thresholds are air conduction, so they should share the same symbol. A test should confirm that an insert point matches a heard air point.

The marker provider's switch on conductionType sends Air and MaskedAir to GetAcMarkerItem and Bone to GetBcMarkerItem. IP has no case there, so an insert-phone point probably falls to whatever the default branch does, not the AC symbol. Clinically, insert earphones are air conduction, so I am adding IP next to Air and MaskedAir rather than writing a separate IP marker routine. That keeps one place that defines the AC look, and it keeps the mask and status handling inside GetAcMarkerItem. The simulation's transducer-to-conduction mapping also needs DD45 and HeadPhone added as air conduction. The QuickSin test should assert that its measurements come out as AC.

In the marker test, for each symbol set that has markers, I request a right, unaided, HL, heard, unmasked IP point. I compare its shape and screen-point count with those of the heard air point, which is a plain circle with no screen points. That pins IP to the AC path without hard-coding the shape.